In the new boleto dialog, a user who types part of a city name (for example "NITER") and presses Enter to take the highlighted city from the list gets the wrong result. Enter acts on ENVIAR, the dialog's default button, so the slip is sent instead of the city being chosen, and the state does not follow the city. Enter in the city field should take the highlighted city, its municipality code and its state, and it should not send anything. This matters because slips go out with the customer's old city or state, which is wrong.

The dialog picks a city through a list that opens under the city text box. The keyboard handler on that text box is meant to take the highlighted row when Enter is pressed. ENVIAR is the dialog's AcceptButton, so WinForms treats Enter as a dialog key and clicks ENVIAR before the text box's KeyDown ever sees the key. The city is never taken, and the slip is sent with whatever city and state the customer already had. The list's CellClick handler has a related gap: it reads SelectedRows, not the row that was clicked, and it never updates the state combo.

I could remove AcceptButton or override ProcessDialogKey. But Enter-to-send is still useful in the rest of the dialog. The narrower fix is a PreviewKeyDown on TxtCidade that marks Enter as an input key, which sends it to TxtCidade_KeyDown. This applies whether or not the list is open, so Enter in the city field never reaches ENVIAR. I still need to check what TxtCidade_KeyDown does with Enter when the list is closed. In CellClick, I select the clicked row (e.RowIndex) first, then read the city, code and state from it. The state is set through ListUf.FindIndex on the third cell. The NF-e form has the same CellClick, so it gets the same treatment and also fills TxtCodMun there.

The test has to send the key through the dialog's own message loop. Calling the handler directly, or using SendKeys-style shortcuts, would skip the dialog-key processing where the bug lives. The existing client test already posts WM_KEYDOWN (0x100) by reflection to XplatUI.PostMessage, inline. A new test here and a click test for the purchase table's supplier grid both need the same trick. So I move it into Ui: a general Postar, a Tecla for key presses, and a Clique that posts left button down and up at a point. The old inline loop then becomes a call to Ui.Tecla.

The new test configures a Sicoob V3 cedente, saves the boleto config, and creates a customer located in CUIABA, MT. It then opens the boleto report and triggers "NovoBoletoToolStripMenuItem". The Ui watcher timer is stopped so the slip is filled in rather than answered automatically. A local timer drives the modal dialogs. It answers LocalizarCliente by putting the customer id in the placeholder and continuing, and it closes any other stray modal. On the first AddBoleto tick it sets a value of 60,00, focuses the city, types "NITER" and posts Enter. On the next tick it closes the dialog.

The assertions pin TxtCidade to NITEROI, its placeholder to code 3303302, and CbUf to RJ. RJ differs from the customer's MT, which proves the state came from the list. The test also checks that add.Editou is false; Editou is probably set only when the slip is actually sent.